In a synchronized battle, a Photon connection error that arrives while the battle is still waiting to pre-start is not handled as a "before start" error. The session should simply close, but the connecting icon can stay on screen. Errors in the waiting phase should follow the same path as errors in PreStart and PreEnd: defer the error handling and end the connection cleanly. Separately, the dialog-driven battle-end calls in this controller need to match the current BattleEnd signature so the force-end flag still reaches it.

The error handler first checks whether BattleWinLoseConditionModel.IsFinish is set and isForceEnd is not. If so, and CurrentStatus is Init or PreStart, it defers the error through photonErrorHandlerData. A second check treats Init, PreStart and PreEnd as "before start or during the end sequence", where the connection just ends. The Japanese comment says the first branch exists for errors raised while in the start WAIT state, which otherwise leave the connecting icon behind. But the state the controller sits in while waiting is WaitPrestart, not Init. So an error in that window falls through to the in-battle handling and the icon is never cleaned up.

The fix is to name WaitPrestart in both checks where Init is now. I could add WaitPrestart and keep Init as well. But Init probably comes before any Photon session exists, so keeping it adds nothing. I still need to confirm that no error callback can fire during Init. I also need to check that WaitPrestart is reached on every path into PreStart, so the reconnection logic does not treat this phase differently.

The two BattleEnd calls from the dialog callbacks pass forceEnd by name. Other callers now pass a fifth argument of null after isConnectionError, so the signature probably has a parameter in that slot. The named argument may no longer line up with it. I'll pass null there and the force-end flag by position: PhotonCommand.IsConfirm in one callback, isForceEnd in the other. A test should raise a connection error while in WaitPrestart and check two things: the error data is deferred, and the battle closes without a lingering icon. It should also confirm that the force-end value still reaches BattleEnd.